The cleanup tool can remove PowerMill residues for 2024 and 2026 but has nothing for PowerMill 2025. Someone who uninstalls 2025, or whose uninstall fails partway, is left with its leftovers: running processes, registry keys, Start Menu folders, desktop shortcuts and plugin folders under Program Files. These can block a clean reinstall. I want 2025 to be covered like its neighbours, clearing the same kinds of leftovers under the 2025 year. Component codes that change from release to release should not be guessed.

Right now the PowerMill cleanup in this class has a gap at 2025. The years on either side of it, 2024 and 2026, use registry keys and folder names that differ only in the embedded year: Manufacturing Automation Utility, Manufacturing Data Exchange Utility, Manufacturing Post Processor Utility, PowerMill, PowerShape and TrodeExtension under SOFTWARE\Autodesk\<product>\<year>, plus the matching Start Menu groups and plugin folders. So the 2025 residue set can be written down with confidence just by putting 2025 in the year slot.

The class already has a shared CleanRelease routine that takes a ReleaseResidues description. It covers process names, install-dir lookups (a key plus a value name), Start Menu folders, shortcuts, machine and user keys, and data directories. Other cleaners are moving to it: the Inventor 2027, Revit 2027 and Civil 3D 2018 methods are being written the same way. I will add a CleanPowerMill2025 method that fills in that description. I won't copy the long hand-written style that older methods in this class appear to use. A declarative list is shorter, and the steps run in the same order as for the other releases. The method takes updateProgress, logMessage and cleanSharedComponents and passes them straight on, so progress reporting and the shared-components choice behave like the other releases.

I am deliberately leaving out Products and MSI uninstall GUIDs. Those product codes change between PowerMill releases and cannot be derived from the year, and a wrong code would match nothing or, worse, something unrelated. ProgIds and UserDirs also stay empty because nothing year-derived is certain for them. The processes to stop are pmill.exe, .pmill.exe, sdx.exe and GenuineService.exe. The oddly named .pmill.exe stays as it is because it is what the other PowerMill years list. Stopping GenuineService.exe is shared with other Autodesk products, so killing it is harmless but could touch another installed release. Licensing keys (PowerMill\Licensing\2025 and PowerShape\Licensing\2025) are included only as year-specific subkeys, and none of the parent keys are removed. The install-dir entries should be read before the machine keys are deleted. I should check that CleanRelease does it in that order.

This method has to be reachable. Wherever the product and year selection dispatches to the cleaners, there probably needs to be a 2025 entry for PowerMill, and any UI list of supported years needs it too. I still need to look at how that table is built. The log strings elsewhere are Chinese. The Name here is "PowerMill 2025", matching what CleanRelease presumably logs.

A test should check two things. First, that every key and path in the 2025 description contains 2025 and no other year. Second, that running it on a machine that also has 2024 or 2026 installed leaves those untouched. A dry run against a mocked registry and file system that records deletions would cover both. It should also confirm that a missing key or folder is skipped quietly rather than stopping the remaining steps.